When the results panel exits before it ever started, because another popup held the shared UI lock, its exit still releases that lock and destroys the results prefab. This takes the lock away from the popup that actually holds it and can break that popup. Exit should only undo what this panel itself set up.

Right now OnExit always calls SolretorMutexes.Unlock on SolretorShared.uiLockHolder. The comment there says this must happen even when Start never ran. OnExit also always calls DestroyIfPresent on the UISkin's resultsPrefab. But OnEnter postpones Start while another popup holds the lock, and OnUpdate keeps retrying. So if the state exits during that wait, we release a lock we never took and destroy a prefab we never spawned. The `started` field probably gets set when Start actually runs, but that needs a look. It also has to be cleared in OnEnter so a previous run's value doesn't carry over.

I'll guard both the unlock and the destroy with `started`. The rest of the cleanup stays unconditional: resetting resourcesGiven, the audio exit and re-enabling time panel controls. I'm not making Unlock check the holder instead, because that needs a closer look at the mutex API. A test should enter the state while another holder owns the lock, exit before Start, and assert that the lock holder is unchanged and no prefab was destroyed. A second case should check that the normal started path still unlocks.